The Pool graph code uses local names that make it hard to read and maintain. The bar height ratio goes by several names in different places, `colText`, `colTextColKash` and `colKash`, and none of them says what the value is. A lambda parameter is called just `o`. A single group is called `groups`. A boolean flag is called `group`. A reader has to work out what each of these means. I want clear names that match the rest of the file and its sibling graph controls, with no change in behaviour at all. This is a readability cleanup only.

In Pool, the same calculation appears in several spots. It divides a value or count by DataScale as a float and falls back to 0 when DataScale is 0. The result goes into PoolBox.SetData as the second argument. That value is the box's height as a share of the axis scale, and the comment above the first use says so. Even so, the local is called `colText` in one place, `colTextColKash` in CreateBox, and `colKash` in the two histogram branches. These names are opaque and inconsistent. The group-box loop already reads `groupBox.BoxScale` for the same slot in SetData, so `boxScale` is the natural name. It lines the locals up with the property of the same meaning.

There are other weak names too. In the ZipDo call that places clocks at the two-ladies positions, the second lambda parameter is `o`. The name only means something once you see `.transform.position` read from it, so `clockPosition` says what it is. In the branch that assigns PoolValueGroups, each element zipped with a clock is a single group, yet the parameter is called `groups`. That reads badly inside `new[] { groups }`, so it becomes `group`. In the graph mode setter, the bool `value == PoolGraphMode.Grouped` is called `group`. That clashes with the grouping concept and with the group-box variables nearby. It sits right beside `prevGrouped`, so `grouped` is the matching name, and every use follows it. Those uses are the collider enable, the button scale target, the SetData flag and the if.

I am choosing plain renames over pulling the repeated division into a helper. A helper would be a structural change, and the task asks for naming clarity only. Renaming keeps every expression as it is, including the zero-DataScale guard and the float cast. That makes it easy to check that behaviour is unchanged. A helper could come later as its own step.

Scoping needs a check. Each `boxScale` is a local in a separate method or lambda body. One is in the loop over pool data, one in CreateBox, one in the histogram reset loop, and one inside the ForEach lambda in the non-grouped branch. None of them is declared in an enclosing scope of another, so C# raises no shadowing error. Renaming `group` to `grouped` also has to avoid colliding with anything else in that method. The lambda parameter `group` lives in a different method, so that is fine. The `groupBox` loop variable stays as it is.

The same cleanup is going into the sibling graph scripts. Short names such as `t`, `l`, `o`, `a`, `textT` and `axis` become descriptive ones there. In the pond script a local `MaxHeight` becomes camelCase, and a variable named `y` that holds a Z coordinate is renamed to match. The Pool renames fit with those, and nothing outside this file refers to these locals.

Since this is purely renaming, a test only needs to show that nothing changed. Grouped and histogram boxes should keep the same heights, including height 0 when DataScale is 0. The histogram button collider should still be disabled, and its scale target zero, in Grouped mode. Clocks should still move to the two-ladies positions and get one PoolValueGroup each. Building the project is the main check, because it confirms every reference was updated.